Several date helpers in the accessibility layer wrap a null branch, or a plain date branch, in an explicit cast to a nullable date inside conditional expressions. The cast adds noise without changing meaning. Remove it everywhere, keeping behaviour exactly the same, so the code is easier to read.

Right now `DataTipada` and the text-parsing overload below it return `d.Year > 1900 ? d.Date : (DateTime?)null`. The same pattern appears elsewhere: in the last valid RDF date check against `DateTime.MinValue`, in the `yyyy-MM-dd` exact parse, and in the `PorPagarNaBase` initializer for `DataRDF` and `DataAutorizacao`. The casts are what a conditional needed when it had to agree on a natural type between its two branches. With target-typed conditionals (C# 9 and later), the declared return type or property type of `DateTime?` supplies the type, so a bare `null` or `d` is enough. I need to confirm the project builds with a language version that supports this. If it does not, the build fails outright rather than misbehaving.

I am keeping the ternaries rather than rewriting them as if/else, because the goal is less noise, not restructuring. The semantics do not change. A year of 1900 or earlier still gives null, and a later year drops the time of day. Existing tests should keep passing. They should pin down the 1900 boundary, the `DBNull` cases, and the `MinValue` case.